The medal tests claim a reward by sending DoReward straight to the row, not by clicking its reward button as a player would. The claim is wanted through the button, including a second tap while a claim runs, and it must still pay the gems once.

Today both medal tests call "send Row DoReward". That goes straight to UIMedalRow and skips the row's rewardButtonGO altogether. So nothing checks that the button is wired to the claim, or that a quick double tap pays only once. I mean to drive the button with "click Row/rewardButtonGO". The host's click sends OnClick, and it refuses an object whose collider is off. The scene setup gives the row prefab's rewardButtonGO a UIButton whose onClick calls DoReward, so a click reaches the same code a player's tap would.

In the double-claim test I click twice in a row before the frames run, standing for a tap during the claim, and click once more afterwards. The test then checks that gems rise by exactly 5. The first test should pin down that one click pays 5 gems and then hides rewardButtonGO. If DoReward runs over frames, the repeat taps probably hit a collider that is switched off or a button that is hidden. Either way the gems must stay the same.